When a confirm popup's answer callback opens another confirm, the second dialog does not appear: the first one hides itself afterwards and takes the new one with it, yet the back key still thinks a dialog is open. Confirms opened from a confirm's answer should show properly and close with the back key. Switching an already open confirm's content to OK or Cancel/OK buttons should also stop showing an Exit button group left over from before.

Right now `Close` pops the dialog from `BackButtonHandler`, runs `m_fnOnCloseConfirmPopup`, and only then calls `Hide()`. `ConfirmPopup` is a single instance, so when the callback calls `Open` for a follow-up question, that question is pushed and shown, and then the trailing `Hide()` hides it. The back stack still holds an invisible dialog, so the first Escape closes nothing the user can see. The old ordering existed so the popup would still close if the callback only called `ChangeContent`. Moving `Hide()` up next to the pop keeps that case working, because the dialog is already hidden before the callback runs. It also lets an `Open` inside the callback push and show the new dialog after both steps. I prefer this to having `Hide` check whether it was reopened, which would add state for no real benefit.

Separately, `ChangeContent` turns the Cancel/OK and OK groups on and off but leaves `i_objButtonType_Exit` alone in those two cases, unlike `Open`. So an Exit group shown earlier stays on screen. Those cases should switch it off too. A test should open a confirm whose OK callback opens a second OK-only confirm, press OK, and check that the second text is on screen. One Escape should then remove the popup, and a further Escape should reach the quit prompt, which shows the back stack is consistent again.